There is no helper for adding together two sets of end results for a 1D element, such as the force arrays at its start and its end. Callers that combine results from two sources need an element-wise sum of both ends. It should fit beside the existing pair-combining helpers.

The helper class already combines nullable (double, double) pairs. SumMax takes the component-wise maximum, or falls back to whichever side has a value. What it lacks is a way to add per-component arrays for both ends of a 1D element. Results arrive as a tuple of two float arrays, one per end. Combining two such results, for example from separate load contributions, means summing index by index at each end. I am adding a small static Sum that does this with Select over the index and returns fresh arrays, so neither input is changed. I place it next to SumMax so related combinators stay together.

Unlike the double-pair helpers, this one is not nullable, so callers must pass both values. The length of the first tuple's arrays sets the result length, and a shorter second array would throw. I expect equal-length inputs, but callers probably still need a look to confirm that. A test should check element-wise addition at both ends and that the inputs stay unmodified.